Setting a list box form field's SelectedItems to null throws, and resetting a field whose Items list is empty also throws. Both cases should leave the field with nothing selected instead of failing, so that clearing or resetting a field never crashes the app.

Right now the SelectedItems setter copies the old collection and stores whatever value it is given. It then attaches SelectedItems_CollectionChanged to the stored value, so a null value throws there. Reset replaces the collection with one holding Items[0], and that indexing throws whenever Items is empty. The simplest fix is to treat null as meaning "nothing selected" by storing a fresh empty ObservableCollection. That way the handler attachment, the OnPropertyChanged notification and any later code reading selectedItems always see a real collection. I prefer this over rejecting null with an exception, because an empty selection is the natural meaning. In Reset I'll guard on Items.Count > 0 and fall back to an empty collection.

One wrinkle stays as it is. The handler is still never detached from the replaced collection, and that is outside this fix. Tests should check four things. Setting SelectedItems to null gives an empty, non-null collection. The property-changed notification still fires with the old items. Reset on an empty Items list leaves an empty selection. Reset with items still selects the first one.